When a student nomination is opened, this page runs its own cut-down registration flow. It checks that registration is open, loads any earlier registration, and shows the self-nomination form inline. That flow skips steps the service landing performs, such as showing the terms and initialising the wizard. Student nomination should go through the same registration path as the service landing, so the two flows stay consistent.

Today the student branch clears IsTeacherNomination and then calls CheckRegisterationOpenSettings(1). If CheckApiResponse passes, it fetches GetTaarrofRegistrationData for the current user. It stores the earlier registration only when the result code is "RES00", and then it replaces Content with SelfNominationView. If the check fails, it pops the page. This duplicates part of the registration logic. It leaves out the terms step and the wizard setup that the landing page's registration command probably performs, so the two flows can drift apart.

Rather than copying those steps here, I'll create a TaarrofServiceLandingPage, await LoadCommandsFunction so its commands are wired, pop this page, and execute OpenTaarrofRegistrationCommand. That command probably handles the nomination and open checks, the terms, and pushing the wizard. I pop first so that this page is not left under the wizard.

I still need to check a few things. The command must not depend on the landing page being on the navigation stack. The closed-registration case should still leave the user off this page. The old registration should be loaded by the landing flow. A test should pin down that the student nomination leaves IsTeacherNomination false. It should also confirm that the landing's registration flow, not an inline view, is what the user ends up on.